The ZeRi date-selection test checks the "忌" (avoid) result list only loosely. It passes as long as the list is non-empty and shares no dates with the "宜" (suitable) list. We want the test to pin the exact avoid-days for the chosen range, so that wrong calendar results are caught.

Right now, after picking the end date of 2026-12-28 and tapping Sure, the test reads the listed days with Days(app). It asserts that the collection is non-empty and that it does not intersect the earlier yi list. That only proves the two lists are disjoint. It would still pass if the avoid computation returned the wrong dates, dropped some, or listed them in the wrong order. The DateInfo(Clone)[0]/YiJi label check confirms the mode, but it says nothing about the dates themselves.

I'll replace those three assertions with a single equality against the full comma-joined lunar-date string: 丙午年十月廿六 through 丙午年冬月十四, six entries. This pins the count, the order and the exact lunar formatting in one assertion. The disjointness check no longer adds anything once the exact content is fixed. If the list ever changes, the failure message will show the whole actual sequence, which makes it easy to diagnose. The label assertion and the navigation back stay as they are.